The patient-record forms clear and reset their text boxes in two different ways. Some fields are blanked with an empty string, while others in the same routines are set to Nothing. This happens in the death, drug-allergy, insurance-card and CID fields of the person entry form, and the same mix appears in the drug-allergy forms and the card form. Anyone reading or extending these routines has to wonder whether the two forms behave differently. Any code that reads these boxes after a reset should find a plain empty string. Every cleared field should be reset the same way so the behaviour is obvious and uniform.

In frmPersonAdd, the reset routines blank their fields in two ways. ClearDataDeath, ClearDataDrug and ClearCard assign Nothing to some Text properties and "" to others. The neighbouring labels, such as lblCDEATH_A, lblINFORMHOSP and lblMAIN, already get "". The load path for a drug-allergy row follows the same pattern. When a column like DRUGALLERGY, TYPEDX, ALEVEL, SYMPTOM, INFORMANT or INFORMHOSP is DBNull, the matching box gets Nothing, and so does txtDATERECORD when the stored date cannot be shown. The person load sets txtCID to Nothing when there is no CID to decode. In all of these places the intent is simply "this field is empty".

WinForms controls probably turn a null Text into an empty string internally, so in most cases the visible result is already the same. I still don't want the code to depend on that. Some of these boxes, especially the date fields, may be masked or otherwise specialised controls. Code that later reads .Text and calls Trim, Length or Substring on it should not have to care how the field was cleared. Writing "" states the intent directly and matches the lines right next to each assignment.

Another option would be a helper that clears a whole group of controls. I'm not taking it. Each routine deliberately leaves certain fields alone: the comments say txtProvider2 and txtPROVIDER are kept so the provider carries over to the next entry. It also resets the combos to index 0 in a set order. A generic helper would make those exceptions harder to see. The smallest honest fix is to change the value being assigned and keep every routine's structure, order and exceptions exactly as they are.

Two assignments in ClearCard, txtINSTYPE_OLD and txtINSID, still use Nothing after my edit. They need a separate look before anyone claims the card form is fully consistent. The combo resets stay as they are, so a SelectedIndexChanged handler that writes back into a text box still runs after the box is blanked, just as it does now. The successful-load branches, such as the ParseExact date conversion that adds 543 to the year, are not touched.

The same duplicated drug-allergy code lives in frmDrugAllergyEdit and frmDrugAllergy. It has the same ClearDataDrug and the same DBNull fallbacks, so those need the identical change or the forms drift apart again. frmCard has the same pattern for txtCID, txtINSTYPE_NEW and txtSTARTDATE, and probably for the expire date and nearby fields too, and it should be brought in line in the same pass.

A test should check that after each clear routine, every affected Text property is exactly String.Empty and not Nothing. It should load a drug-allergy row whose optional columns are all DBNull and assert that the same fields come back as String.Empty. A row with a short or non-numeric DATERECORD should leave txtDATERECORD empty. A person with no CID should give an empty txtCID. A test should also confirm that the provider field keeps its value across ClearDataDrug, so the carry-over behaviour stays intact.